The configuration view models in the client no longer build against the current shared data and status libraries. Those libraries now use different names for the value-type identifiers, for the success and user-cancel status codes, and for some standard configuration parameters such as device IP, user name and password. The gateway and device selection code, the sync-source code and the export code still use the old names. The client should compile again and behave exactly as before. Stale and unused imports in these files should also be cleaned up so they do not hide further breakage.

Right now, when a physical device is selected, the gateway view model writes five parameters into `_valuesMap`: the COM port, the baud rate, the gateway URL (which goes through a freshly built `CustomConfiguration`), the HDLC address and the gateway serial number. It tags each value with `FENROBEXType.String`, `FENROBEXType.Int` or `FENROBEXType.UShort`. The device listing and the gateway configuration fetch both treat `PQZStatus.Success` as the success signal. Sibling view models follow the same pattern. The sync-source code uses `FENROBEXType.BYTE`, the export path returns `PQZStatus.UserCanceled`, and the data-source setup refers to `StandardConfigurationEnum.DEVICE_IP`, `DEVICE_USERNAME` and `DEVICE_PASSWORD`.

None of these member names exist under those spellings any more. The type enum now names its members by width and signedness: `STRING`, `INT4`, `UINT2` and `UINT1`. The status enum uses `OK`, and the user-cancel code is `OPERAION_CANCELED`. The misspelling in that name is unclear to me, but it is what the enum defines, so I match it exactly. The standard configuration members now carry an `STD_` prefix, for example `STD_DEVICE_IP` and `STD_DEVICE_USER_NAME`.

I could add the old names back to the library as aliases. That would leave two spellings for every member and let the old ones drift back in. Renaming at each call site is mechanical, and the compiler shows every spot I miss. The only real risk in the work is mapping each old name to the correct new one, not to one that merely looks close.

That mapping needs care where the type tag has to agree with the generic argument. `FENROBEXValue<int>` pairs with `INT4`, `FENROBEXValue<ushort>` with `UINT2`, and `FENROBEXValue<byte>` with `UINT1`. The byte sync-source value is unsigned, so `UINT1` is the right counterpart and not a signed one-byte type. The gateway URL lookup needs extra attention. The comment says it depends on `CustomConfiguration` equality matching the key the container returned. If that equality includes the type, then `STRING` has to be the same type the container used when it built the key. Otherwise `TryGetValue` quietly misses and the URL is never set. I still need to check how that equality is defined and what type the container assigns. The `ModbusTransport` lookup elsewhere has the same dependency.

Alongside the renames, I am dropping imports these files no longer use. In this file that is `Proxies.ResponsesConsumers`, `CommonUI.Constants`, `Data.Device.Values` and `Data.Server.Options`, and the sibling files have similar leftovers. Some of these namespaces may have moved or gone entirely, but I should confirm each one is unused here rather than assume it. I am not touching the control flow. The device list still stays hidden and empty on failure. The retry loop still burns one of its 3 attempts on a bad status or an empty reply, and the export still checks for cancellation only after the write finishes.

A clean build is the first check. After that, a test should select a device and confirm that all five gateway parameters end up in `_valuesMap` with the expected values and type tags. That includes the URL, which proves the `CustomConfiguration` lookup still hits. It should also confirm that an `OK` device listing fills the list and any other status keeps it empty. Finally, it should confirm that a cancelled export returns the cancel status and not `OK`.